The OPC device configuration currently reports certain problems as plain errors: a duplicate device name under the root, an invalid processing-block count, and a device with no tag groups. Related OPC UA, state-entity, data-entity and Modbus server checks behave the same way. These problems do not make the configuration unusable to edit or save. What they do is prevent the device from being activated. The validation results should say exactly that, so that users can tell "this blocks activation" apart from other errors and can keep working on a configuration that is still incomplete.

Today OpcDevice has three checks that all report ValidationResultLevel.Error. The first is the UniqueValidationClass on "Root"/"Name". The second is the CountValidation on ProcessingBlocks (MoreOrEqual 0). The third is the ValueComparisonValidationRule requiring ProcessingBlocks.Count to be greater than zero, which uses the NumberOfTagGroupsGreaterThanZero text. Each of these describes a condition that stops the device from running. None of them means the configuration data itself is malformed. Reporting them at the generic Error level probably makes them weigh the same as real structural errors wherever the level is evaluated.

The validation framework already has ValidationResultLevel.ActivationError, so I plan to reclassify these three checks to that level. I will keep their GUIDs, messages and conditions unchanged so that result identity and wording stay stable. I am deliberately not lowering them to Warning. An empty or duplicate-named device must still block activation, and Warning would let it through. The HostNameOrAddress StringEmptyValidationRule is already a Warning and stays one. For consistency the same reclassification goes into OpcUaDevice, OpcUaStatesGroup, OpcUaStateEntity, OpcUaDataEntity and the Modbus server node. Otherwise the same kind of problem would show at different levels depending on the protocol.

Some things still need a look. Any code that filters or counts results by ValidationResultLevel.Error, such as save or activation gating and UI severity icons, has to treat ActivationError correctly, or these checks will silently stop blocking activation. A test should set up a device with zero processing blocks and another with a duplicate root name, then assert that each produces a result at ActivationError with the unchanged GUID. It should also assert that activation is still refused while saving is not.